The summary comments on several server-to-client message classes, including the limited-edition list response, talk about how the class was written instead of what the message carries. Each summary should plainly describe the message's content so readers understand it at a glance.

The summary on GameMsg_S2C_RequestLimitedEditionListRes opens by explaining that the class was written from its MsgFactoryBuilder line and its readers. Only after that does it get to the content: the sale's state, title and countdown in seconds, and the page of goods. That opening says nothing about the message itself and will confuse anyone maintaining it. The same wording sits on many sibling messages in the Activity, DanceGroup, Handbook, Lantern and Friend namespaces, so I am fixing them together.

I keep the mentions of MallSpecialLogic, MallSpecialData and MallSpecialUI_Control here, because they tell the reader where each field ends up. I rephrase them as facts about the data rather than as sources. Some siblings, such as the handbook messages and the lantern stage failure message, only named their readers, so they need real descriptions. Those descriptions have to be checked against what each class reads. This is comment-only work, so no behaviour changes. A build and a search for the leftover phrasing are the useful checks.